The core app class and its namespace still carry the old SYTANOR name. Much of the project, including the licensing, inventory and scan pages, already refers to `SPOT.App.Core` and `SPOTApp`, so the build does not line up. Please move the core class to the SPOT naming. Keep the files that still use the old names compiling for now. Store the app settings under a SPOT-named key. Let callers show a one-button popup and say whether a popup can be dismissed. Core startup should also be runnable without the real device storage, so it can be tested.

Right now this file declares `SYTANOR.App.Core.SYTANORApp` and imports `SYTANOR.AppFramework`. Other parts of the project now say `SPOT.App.Core`, `SPOTApp.DisplayMessageAsync` and `using static SPOT.App.Core.APITChannel`, so they cannot resolve against it. Startup reads and writes the settings object through `DB.GetValue` and `DB.SetValueAsync` with the literal "SYTANORTracSettings". It also reads and writes the durable device ID straight through `Xamarin.Essentials.SecureStorage`. Because that is a static platform API, none of the startup path can run off-device.

The rename itself is simple. The namespace becomes `SPOT.App.Core`, the class becomes `SPOTApp`, its constructor is renamed too, and `BuildInfo` is now typed as `SPOT.AppFramework.BuildInfo`. The body of the class still uses `SYTANORTracSettings` all over, and some callers such as the About page still say `SYTANORApp`. I don't want to rename every use at once, so I'm adding using-aliases: `SYTANORApp` points to `SPOTApp` and `SYTANORTracSettings` points to `SPOTTracSettings`. The old identifiers then keep resolving while the types underneath take the new names. Probably the settings class is being renamed in its own file at the same time; I need to confirm that `SPOTTracSettings` exists before this will build. `SYTANORAppDiagnostics` keeps its name for now.

For the settings key, the `DBKeys` constant named `SYTANORTracSettings` now has the value "SPOTTracSettings". I'm changing the three literals here to match: the first read, the forced write when nothing is found, and the write after the symbology codes are merged. Ideally they would all use the constant, but keeping the literals makes this step smaller. One edge case: a device that saved settings under the old key will get NotFound on its first launch after this. It then takes the default branch, which calls `GetDefaultSymbologySettings` for the invoice, HSL and bag symbologies. Whether existing installs need their old value carried over still needs a look before release.

For storage, I'm adding a public static `SecureStorage` field of an `ISecureStorage` interface. By default it holds an Essentials-backed implementation, and the device-ID read and write go through it. A static field with a default keeps the rest of the startup code unchanged. A test can swap in an in-memory fake without me adding a DI container. The interface and the Essentials wrapper need their own files. The pages are making a similar move away from `Vibration` and `DeviceDisplay` toward `DeviceServices.Current`, so this fits that direction.

For popups, the licensing page passes a one-element array for a single Close button. A single-action overload of `DisplayMessageAsync` that wraps the action in an array makes that nicer to write. I'm also adding an optional `isDismissable` parameter that defaults to false. That could make a call with only a single action ambiguous. But the array and single `PopupAction` types differ, so overload resolution should still be clear. `AppHandlers.DisplayMessageAsync` doesn't take a dismissable flag yet, so the value isn't passed on. Passing it through needs a look at that handler interface.

For tests: with a fake `ISecureStorage`, startup should generate a GUID when the store is empty, write it back, and call `LicenseBackupHandler.SaveDeviceId` with it. When a value is already present, it should reuse that value. A second test should check that a missing settings record leads to defaults being written under "SPOTTracSettings". A small test should confirm that the single-action overload sends exactly one action to the handler.